Sub-device PID handlers cannot be registered today. The sub-devices share one handler table whose host is the root device, so any handler needing a store that only the sub-devices carry is rejected with a "missing storage type" error. Sub-devices should be able to get these handlers.

Right now SubDeviceStorage builds its PidHandlerStorage with the root device as host. AddPidHandler checks every storage requirement from AHandler.GetStorageRequirements against Host.HasStorage. For this shared table that means the checks run against the root's stores. At runtime, though, the handlers find their stores on the addressed sub-device. So a handler that needs, say, a sub-device-only store gets logged as an error and dropped. Giving the table a different host would not work, because it serves many sub-devices and the root is the natural owner for logging and replies. Instead I give PidHandlerStorage a constructor option, defaulting to false so every other caller behaves as before, that skips the root-store check for the sub-devices' table. SubDeviceStorage then passes true.

The catch is that a missing store on a sub-device is no longer caught when the handler is added. That probably needs a look where the handlers resolve their stores. I'm also moving this file to the static import of E120 Constants, as the other files do, and dropping its unused E137 usings. A test should show that a sub-device handler whose store the root lacks is still registered. It should also show that the root's own table still rejects that same handler.